The HUD code that hides the vanilla mount panel and action bar repeats an inline null-check-then-take-transform step for each element. Other places probably resolve HUD objects to transforms through a shared helper. Use that path here too, so both hider calls read and behave consistently.

Right now, before calling `_hider.Apply`, the code resolves `_hud.m_mountPanel` and `_hud.m_actionBarRoot` with an inline ternary: if the field is not null, it takes its `.transform`, otherwise it passes null. The same pattern is written out twice, right next to the mount and action positioning logic. That makes the block noisier than it needs to be and lets each call site drift. The project already has a `UI.AsTransform` helper, so nothing else needs to change to use it. Routing both lookups through it keeps the behaviour in one place, instead of adding yet another local helper in this class.

The edge case that matters is a missing or destroyed HUD element. Before relying on the helper I still need to check that `UI.AsTransform` returns null for a null input and uses Unity's overloaded null comparison. That is what the ternary does today, and `_hider.Apply` probably depends on getting null, not a dangling reference. The `mountOn` and `actionOn` flags passed to the hider stay exactly as they are. A test should confirm that with either panel missing the hider gets null and nothing throws, and that with the panels present it receives their transforms and hides or restores them as the settings toggle.